The tank game scripts use local variable names that say nothing about what they hold, such as temp, go1, bullet_1 and loading. Some names are misspelled, like prower and rigdBody, and there are redundant (GameObject) casts on Instantiate results. This makes the code harder to read and review. I want these locals and parameters to have clear, correctly spelled names that describe their contents. Runtime behaviour must stay exactly the same.

In TankGameCtrl, PlaceObstacle looks up the "ObstacleLayer" child of mapLayer and keeps it in a local called temp. It then parents the newly instantiated Stone or Leaf under it. The cleanup code further down does the same lookup into another temp and collects ObstacleControl components from it. OpenPlayerEffect finds "shootPos" on the player into go1 and activates it. None of these names says what the object is. I'm renaming both temp locals to obstacleLayer and go1 to go. Each rename is scoped to its own method, so nothing outside the method can depend on the name. PlaceObstacle already declares a go for the spawned obstacle, but that is a separate method, so OpenPlayerEffect's go does not collide with it. The FindChild calls, the SetParent(…, false) calls and the local position assignments stay exactly as they are.

The same readability pass covers other files. In PlayerAttack, bullet_1 becomes shootBullet and BeatBack's prower becomes power. In ShowTankeGame, loading and obj get descriptive names. In Bullet, rigdBody becomes rigidBody. The redundant casts on Instantiate go away in Bullet and EnemyTank, because the generic overload already returns GameObject. The BeatBack parameter rename probably does not break callers unless they pass it by name, and that still needs a quick search. Since behaviour is unchanged, no new test is warranted. A compile plus a play-through that places a stone and a leaf, clears obstacles and fires should confirm that nothing shifted.